In extractDigitalEvents, the parameter called `bits` actually holds the sample period in microseconds. Anyone reading the method, or a call site, could take it for a bit count, such as the 16-bit word width. Renaming it so it says what it is would prevent misuse and make edge timestamps easier to reason about.

extractDigitalEvents stamps each edge at timestamp plus index times `bits`. The comment right above says index times the sample period in µs gives the offset, for example index 3 at 40 µs adds 120. So `bits` is really a per-tick delta in microseconds. The name clashes with the method's own subject, a 16-bit word that the loop walks bit by bit. A caller could plausibly pass 16 or a mask width, and the edge stamps would be wrong without any error.

I'm renaming the parameter to `tickDeltaUs`, which names both the meaning and the unit, and updating the one expression that uses it. The method is private static and parameters are passed positionally, so callers compile unchanged. Still, I should check them to confirm they really pass a period in µs. Behaviour stays the same, so no new test is needed. An existing one could pin that index 3 with a 40 µs period offsets the stamp by 120.